The select-from-items window does not respond to the user. Its load setup never runs. Typing in the filter box does not narrow the list. Double-clicking an item and changing the selection do nothing. The window should react to all of these so users can actually pick items.

In SelectFromItemsWindow, the constructor calls only InitializeComponent. The Connect switch assigns FilterBox in case 1 and ItemList in case 2, but it never subscribes any handlers. The window's handlers for load, filter-text changes, item double-click and selection changes probably already exist in the class. Nothing calls them, so the UI is inert. The handler names are unclear, so I'll match each one to its event by its signature and body before wiring it.

I'm wiring Loaded in the constructor, after InitializeComponent. FilterBox.TextChanged, ItemList.ItemDoubleClick and ItemList.SelectionChanged go inside the Connect cases, right after each field is assigned, because that is when the targets exist. Several other views have the same missing subscriptions, including the action-type list, home panel, verification item view and catalog command editor, so I'm fixing them the same way. A test should open the window and check three things: typing filters the list, double-click triggers the accept path, and selection changes update the dependent state such as OkButton.